When a BRITELIN workbook lists more than one customer or property, the importer files every appliance under the first top-level node. Any customer after the first ends up with no devices, and its devices and their results appear under the wrong customer. Each appliance should be placed under the customer or property row that comes just before it in the sheet. That way an import with several customers keeps each customer's equipment and test history correct.

In the BRITELIN parser, the row loop declares `customerNode` but never assigns it. Customer and property rows are built as `customerNodemod` and added to `outputStructure.MemoryNodes`. Device rows (Urządzenie, Uziemienie, and so on) are then added to `outputStructure.MemoryNodes[0].ChildNodes`, which is always the first top-level node, however many customers were read before that device. Relying on row order is the natural fix. The parser already reads rows in sequence, and the unused `customerNode` variable suggests "current customer" was always meant to work this way. So I'll set `customerNode = customerNodemod` right after each customer or property node is added, and attach devices to `customerNode`. I'm not searching back through `MemoryNodes` for the right customer, because nothing on a device row names it. The existing comment on `customerNode` has to be reworded to describe the new behaviour.

A device row that appears before any customer or property row still throws, now because `customerNode` is null where before `MemoryNodes[0]` was out of range. The comment should keep saying that. The existing test expects exactly one customer. I'll extend the sample workbook with a second customer, "C-2", that owns appliance "D-9". The test should then check that there are two top-level nodes, that the first customer's assertions still hold, and that the second customer has exactly one child device with id "D-9".